Breadcrumbs and the organization list open the mailbox list as ExgMailbox?key=, ?orgId= or ?organizationId=. That bare controller address has no matching action, so the link breaks. It should show the organization's mailbox list instead of failing.

The mailbox controller today exposes ListMailboxes, which takes organizationId, paging and sort parameters. It has no action for the bare controller name. Links that point at ExgMailbox with a query string therefore have nothing to land on. The callers are not consistent about the parameter name: some pass key, some orgId, some organizationId. So a default action has to accept all three and pick the first positive one, in the order organizationId, then orgId, then key. If none is given it passes 0, which is what ListMailboxes already defaults to.

I redirect to ListMailboxes rather than rendering its view directly. That keeps one code path for the list and its paging, and it matches what I'm doing for the distribution list, resource mailbox and group controllers. A test should fetch ExgMailbox?key=1 and find a mailbox of organization 1, such as alice@contoso.test, in the followed response.